Parts of the HOOPS harness code are hard to read. The centred unit box "boxC" is built from corners named min2 and max2, which don't match the segment they belong to. The view-type lookup casts both the native view mode and every case label to int, so the orientation names are hidden behind noise. The unsupported render mode message uses a value just called num. I want these spots to read cleanly, matching the renaming under way elsewhere in the harness. Behaviour must not change: the same box geometry, the same view-to-ViewType mapping and the same failure message.

The boxC segment is a unit box centred on the origin, spanning -0.5 to 0.5, built next to the plain "box". Its corners are called min2 and max2, a number suffix that says nothing about which primitive they belong to. Calling them minC and maxC ties them to boxC in the same way the segment name does. The values, the CreateBox call and the InsertShell into boxCSeg stay exactly as they are, so the mesh stored in primitives.boxC is the same.

The view-type switch casts the result of Native.HC_KShow_View_Mode(m_pView) to int, then casts each HViewOrientation case label to int as well. The casts add nothing. Switching on the enum directly and using the bare HVO_ constants reads better. It also lets the compiler check that every label really is an HViewOrientation rather than any integer. This only compiles if the native call already returns HViewOrientation, so I need to confirm its signature first. If it returns int, dropping the casts will break the build. The mapping itself must stay exactly as it is:
- HVO_BOTTOM and HVO_HEM_BOTTOM give Bottom.
- HVO_TOP and HVO_HEM_TOP give Top.
- HVO_ISO_SW and HVO_ISO_SE give Iso.
- Front, Back, Right, Left and None each map one to one.
- The default branch still asserts.

Falling through stacked case labels works the same with enum labels as with int labels.

In the render-type default branch, the int taken from HC_KShow_View_Rendering_Options is only used to build the Debug.Fail text. Renaming num to mode says what the number is. I keep the cast to int here because the message is meant to print the raw number, not an enum name. The message text "Nepodporovany RenderMode (" plus the value plus ")" stays word for word, and the branch still returns RenderType.Unknown. I considered also cleaning up the sibling switches in this class. I'm limiting the scope to these spots so the change stays a pure rename with no behaviour risk. That matches the same kind of local-name cleanup being done in the related files.

Since nothing should behave differently, the tests I'd lean on should lock the existing mapping in place. One test should check that each HViewOrientation value, including both hemisphere variants and both iso corners, maps to the expected ViewType. Another should check that boxC still spans -0.5 to 0.5 on every axis. If an unsupported rendering option can be set, a test should check that the result is RenderType.Unknown.